When clients are imported (with or without jobs), a row that fails the master-record checks, for example a business type longer than 30 characters, is refused, but the reason never appears in the import log. The client import starts its log afresh and wipes those messages. The log should keep them, so users can see which line was rejected and why.

For the client and client-without-job options, the dispatcher calls InsertMasterrecord and then returns InsertClient directly. InsertMasterrecord writes its complaints into strNewLogFile. InsertClient starts that log afresh, so whatever the master-record pass wrote is gone by the time the log is shown. I could change InsertClient so it stops resetting the log, but other paths probably rely on it starting clean, and I would rather not touch its behaviour. The narrower fix is in the dispatcher. I capture strNewLogFile after InsertMasterrecord, run InsertClient, then put the master-record text in front of whatever InsertClient wrote, and return InsertClient's result as before.

The test extends the existing client-rejection scenario. It imports two rows through rbtn_ClientWithoutjob: line 1 has a business type over 30 characters, and line 2 is valid. It should check that the log contains the "Line No: 1 following field either blank or invalid Data:" header and the "Business type should not exceed 30 character," message with the offending value. It should also check that FOX01 is not inserted and that GLEN01 is inserted and linked to the "Motor repairs" business type, so the good row still goes through.